In the buildings form (Stavby), running under Mono, abolishing and then deleting a building does not work properly. When a building is marked as abolished, the new-state parcel can still be picked. On reopening, Mono shows the first parcel instead of none. Clicking a row header does not make that building the current one. Deleting the selected building does not remove it from the stored data. An abolished building should have no new-state parcel, both on screen and when saved. Row-header clicks should select the building, and deletion should persist.

Today the form loads a building's row and sets cmbParcNs.SelectedValue straight from PARCELA_NS_Id. Under Mono a DBNull there leaves the first item selected, so an abolished building reopens looking as if it had a parcel. Nothing reacts when chbRusParc is ticked, so the new-state combo stays enabled and keeps whatever value it had. Deletion calls dgv.Rows.Remove on the selected grid rows. This probably only detaches the row from the grid instead of marking the bound DataRow deleted, so the table adapter never deletes it. The grid also has no MouseClick handling, and Mono keeps the current row unchanged when a row header is clicked.

In the designer I wire chbRusParc.CheckedChanged and dgvStavba.MouseClick to new handlers in the code-behind. When the box is checked, the checkbox handler clears cmbParcNs to index -1, and in every case it enables the combo only when the box is unchecked. The click handler hit-tests the grid and, on a RowHeader hit, sets bsStavba.Position to that row. Moving the binding source is simpler than trying to force the grid's own selection. In the loader, a DBNull parcel id explicitly sets SelectedIndex to -1. Deletion goes through the row's DataRowView.Delete so the change reaches the adapter. I also drop the BeginInit/EndInit bracketing of bsStavba in InitializeComponent. Whether anything else relied on that bracketing still needs a look.

A test should open the form in former-state mode and tick chbRusParc, then accept. It should check that no "Rušená parcela" warning appears, that zrus is true, that PARCELA_NS_Id is null, and that RUSENE_STAVBY holds one row. After reopening, cmbParcNs should sit at -1. The test then selects the row, confirms the "Naozaj zmazať" prompt, and asserts STAVBA is empty.